The internal PdfCosDictionary method that builds a PdfCosStream from the dictionary's entries is named SearchMethod, which says nothing about what it does. Give it a name that states its purpose so callers that turn dictionaries into streams read clearly.

Today the parser, when dataOffset is greater than zero, calls SearchMethod on the PdfCosDictionary to get a PdfCosStream. It then casts that result, assigns InternalStream from streamData, and sets BuildServer to dataOffset. The method itself only does one thing: it returns a new PdfCosStream built from the dictionary's entries. It searches for nothing, so the name misleads anyone reading the parser or the image code in the content layer, which uses it the same way to turn an image dictionary into a stream before normalizing abbreviated keys. I'm renaming it to ToStream, which matches its doc comment. I'm keeping the behaviour and the internal visibility exactly as they are.

This is a pure rename, so every call site has to move in step. That means this parser branch and the image dictionary call, plus any other users the project search turns up. The odd BuildServer name here is also unclear, but I'm leaving it alone to keep this change narrow. Existing tests that parse stream objects and inline images should still pass, and no new test is needed beyond a successful build.